The flag that every effect passes to the shared player precondition check is named in a way that reads backwards. Effects that plainly act on the on-foot player, such as gravity and jump changes, switching off the helmet lamp, mirrored controls and teleporting to base, pass "player may be dead: true". That reads as "fine to run with no live player", the opposite of what they need. The call sites should say what each effect actually requires, so readers and future effect authors pick the right value. Which effects require what must not change.

Every effect entry point in this class starts the same way. It calls PlayerFx.Precondition with an out parameter for the walker and a boolean named playerMayBeDead, then returns through Fail if a reason string comes back. Physics, LightsOff, ReverseControls and ToBase pass true. ToolWidth, BagCapacity, VehicleSpeed, EmptyHopper, the shared animation helper, FlipScreen, Quake and RobotStrike pass false. The true group is the one that acts on the walker. Physics reads its speed multiplier, LightsOff goes after the helmet lamp, ReverseControls mirrors the walker's movement input, and ToBase moves the walker next to the collector. The false group works on the held tool, the vehicle, the camera or the robots.

So the boolean is really about whether the effect needs the walker, but its name says something about death. Read literally, "playerMayBeDead: true" on Physics claims the effect tolerates a dead player, yet Physics is exactly the effect that cannot do anything without a live walker. The name is the problem, not the values. I want to keep every call site's value as it is and give the parameter a name that matches what the callers mean: needWalker. That way true still marks the walker-dependent effects and false still marks the rest.

I could instead keep the death-related framing and flip it into something like requireAlive, but then every value would have to be inverted. That risks getting one wrong in a change meant only to clarify. Splitting it into two flags, one for alive and one for walker present, also occurs to me. Nothing at these call sites asks for the two conditions separately, though, so a single renamed flag is enough. Because every caller already uses the named-argument form, renaming the parameter makes any call I miss fail to compile. That is a useful safety net for a purely naming change.

The edge cases sit in Precondition itself, which I still need to look at while renaming its parameter there. I need to confirm that the true branch is the one that insists on a walker and reports a reason when there is none. I also need to check what happens with the out walker on the false branch; it is probably allowed to be null there. None of the false-group callers should dereference w without checking, and that is worth a quick read at each of them. Any doc comment or reason text in PlayerFx that talks about a dead player should be brought in line with the new meaning, so the message a user sees still makes sense.

Besides PlayerFx, any other callers of Precondition elsewhere in the project need the same rename, and the compiler will point them out. I do not intend to change any reason strings, any effect logic or which effects run in which state. I want the diff in behaviour to be empty.

A test should pin the mapping down rather than the wording. With no walker present, Physics, LightsOff, ReverseControls and ToBase should each fail with the precondition's reason. With a walker present they should get past the precondition. The camera, tool, vehicle, hopper and robot effects should get past the precondition in both situations, or at least behave exactly as they did before. That confirms no value was inverted along the way.